When the command joins connected geometry, arcs are matched by checking the picked point against the arc's centre, not its ends. Arcs that actually touch the chain are therefore skipped, while others may be swallowed wrongly. The counter also advances even when no arc is taken. Arcs should be joined only when one of their endpoints lies at the current point.

In both places where an entity casts to an arc (arc1), the code compares arc1.Center with pt3d2 within 0.1. A centre is almost never the shared vertex of a connected chain, so genuinely adjacent arcs fail the test. The test should look at connection geometry, meaning arc1.StartPoint or arc1.EndPoint within the same 0.1 tolerance. That matches what the branch already does on success: it adds both endpoints to point3dCol, which only makes sense for an arc joined at one of them. Separately, k4 = k4 + 2 runs whether or not the arc was accepted, so k4 drifts away from point3dCol's length. That increment belongs inside the accepted branch, alongside the two Add calls.

The same pattern appears twice, so I'll change both blocks identically. The aa variable becomes unused for this test, though I'll leave it. A test should check that an arc touching the chain at either its start or its end gets collected and erased. It should also check that an arc whose centre sits on the point but whose ends don't is ignored, and that k4 stays in step with the points added.